Dropping a dragged card on a zone of the game screen should select the option that zone stands for. Today each zone keeps its own list of selection hints, and a zone with an empty list takes the card's first option, whatever that option is. The game already has a mapping from selection hints to drag target types. The zones drift from it and can offer the wrong option. Zones should be kept by drag target type, including trap and the player's hand. A drop should pick the option whose hint that mapping sends to the zone, so drag-and-drop follows the rules engine's hints.

Right now each DragTargetZone carries its own m_SelectionHints array. GetDropSelectionHint walks the selection id's hints from GameOptions.GetSelectionHints and returns the first one that is in that array. If the array is empty, it returns the first hint at all. DragManager uses this to enable zones during a drag, and DragObject uses it to decide the hint on drop. So the meaning of a zone lives in inspector data on each zone, and it does not match InterfaceSelectionHints.m_DragSelectionHintMapping. An empty zone quietly accepts anything, which is probably how a banner ends up taking an option it does not stand for.

I'm moving the lookup into DragManager. It already holds m_DragTargetZones indexed by slot, so the slot index can simply be the EDragTargetType value. The array is then sized from E_DRAGTARGET_PLAYERHAND + 1 instead of a fixed 13, which also makes room for the player's hand. For each hint of the selection, I check every mapping definition. If the definition's hint matches and the zone at its m_DragTargetZoneIndex is this zone, that hint wins. One zone object can sit in several slots, so a single banner can stand for several types. A zone that appears in no matching slot gets 0 and stays disabled. The first-option fallback is gone.

DragTargetZone loses its hint array and the method, and becomes a bare marker component. DragObject's end-drag has to ask GetDragManager() for the hint instead. Null slots must be harmless: comparing against a null entry never equals a live zone. Tests should cover three things. A zone assigned to one type is enabled only when the dragged card has a hint mapped to that type. A zone placed in two slots takes either hint. A drop on it records the matching hint and never an unrelated first option.